The AI kart script is hard to read and maintain. Nearly every numeric literal, array length, component lookup and method argument is wrapped in an explicit cast that adds nothing, such as casting zero to float, arrays to System.Array, or values to object. Several out-parameter variables are also assigned a default value right before the call that fills them. I want this noise cleaned out so the intent of each line is obvious, with no change in how the AI karts drive, brake, pick targets or lose battery.

The class is full of casts the C# compiler would insert or resolve on its own. Vector3 constructors get (float)0 arguments, brake torques are set to (float)5000 and (float)0, and loops read wheelArray or gearRatio length through a (System.Array) cast even though both are already typed arrays. GetComponent is called through an (UnityEngine.Component) cast on this or on a transform result. The carId comparison wraps both arguments in (object). The battery penalty calls Random.Range((int)1, (int)5). None of these change which overload is picked or what value results. They only make the lines harder to scan.

There is also a set of redundant initialisations: groundHit inside the wheel loop, lineHit in the waypoint visibility check, and sphereHit in the steering code are each set to default(...) right before being passed as out arguments to GetGroundHit, Physics.Linecast and Physics.SphereCast. An out parameter is always assigned by the callee, so these lines never matter. I am leaving localTarget's default assignment alone, because it is a plain local that both branches of the following if/else overwrite anyway. Changing it would not fit the same rule.

I need to be careful that removing a cast never changes overload resolution or a result type. Random.Range with two int literals still binds to the integer overload, so the battery loss stays in the same half-open range as before. In the waypointer offset, Random.Range(1, 15) was the int overload before and stays the int overload now. Only the int-to-float conversion into the Vector3 constructor becomes implicit. Brake torques and SetFloat arguments are int literals implicitly widened to float, which is exact for these values. The SphereCast radius and distance use retardnessOffset. Dropping the cast there only compiles if its type converts implicitly to float, which it probably does as an int field, and I should confirm its declaration. centerOfGravity's constructor arguments become int literals as well and convert the same way.

Two removals deserve a closer look. The RemoveAt call currently goes through a cast to System.Collections.CollectionBase. I expect otherPlayer's own type exposes RemoveAt directly, but I should check its declared type to be sure the call still binds. Likewise, dropping the (object) casts on the EqualityOperator call should still select the same runtime equality helper, since GetProperty already returns object and the carId argument will box. I should still verify there is no more specific overload that would now win.

This is a single-file tidy-up. No other code calls into these lines in a way that depends on the casts, and no public fields or signatures change, so serialized values in scenes and prefabs, such as centerOfGravity, are unaffected. The default value of centerOfGravity keeps the same numbers.

For verification, the main check is that the project compiles cleanly and the AI behaves identically. A useful test would pin down a few points. Battery loss for a non-boss kart should stay within the same integer range. ParkBrake and ParkBrakeLite should set every wheel's brakeTorque to the same values for true and false. The initial waypointer object should be offset along x by the same integer span. The carId comparison should still match this kart's own entry in the opponent list.